Nothing in the incident test suite checks what happens when an incident is saved with an SLA assigned. We need coverage for that path. Saving the incident form with an SLA selected should store the SLA name on the incident and start an SLA measurement clock for it. It should also fire any enabled Incident notification rule whose criteria match, which means recording the notification audit with a sent date and delivering the mail to the configured recipient. This is an end-to-end job users rely on, and a regression in it would go unnoticed today.

The existing tests in IncidentTests drive the site through a logged-in session, using GetPage and PostBack. Test data is set up with the Db helper, and Tag() keeps names unique. None of these tests touch the SLA clock or notifications. I want a test that creates its own SLA row in the SLA table for the Incident module. It will be enabled, have start criteria that match its own name, end criteria of Status = 'Closed', and a measurement of 240. I also add an enabled Notifications rule whose criteria are SLAName equal to that SLA, with a per-test address. Then I create an incident with NewIncident, open Incident.aspx, and post back with SLA, Status and Priority through the SaveIncident button.

The assertions follow the chain of effects. The first is that Incident.SLAName holds the value that was posted. The second is that exactly one SLAMeasurement row exists for this SLA, module and incident ID, with SLAStartDate set. That count of exactly one guards against duplicate clocks. The third is that a NotificationAudit row exists for the address and incident. I assert on the EMailSentDate value so a missing row fails the test. I'm not sure Db returns Nothing for a NULL column rather than DBNull, so that detail needs a check.

Actual delivery is harder. Mail is probably written by a separate process into a maildir. I read BIZ_MAIL_DIR and fall back to a default path. I only check delivery when that directory exists, so environments without a mail sink don't fail. Delivery may lag behind the request, so I poll up to 20 times with 250 ms sleeps, looking for a file that contains "To: " and the address. Because the address is unique per test, leftover files from other runs won't match by accident.